When a table opens with the tiles ceremony, the seats are never marked as housed once it finishes. A deal made during the opening deliberately leaves them unhoused, and nothing houses them afterwards. The seats should count as housed as soon as the opening ends.

In DealIn, `drawn` is true only on the first round of a freshly shown table, and only when tiles are on, no opening is running, the deal is neither washed nor caught up, a draw exists and `_housed` is still false. When `drawn` is false, `_housed` is set, unless `_opening` is true. The ceremony timer's callback deals in before clearing `_opening` when there are no flips. So that nested DealIn skips setting `_housed`, and the callback then clears `_opening` without setting it either. The seats stay unhoused after the opening. A later fresh first-round deal could probably even qualify for the avatar draw again.

The simplest fix is to set `_housed = true` in the timer callback right after `_opening = false`. The opening then owns housing at its end, which matches the existing "unless an opening is already running" rule, and I extend that comment to say so. I don't want to drop the `!_opening` guard in DealIn. That would house the seats mid-ceremony, before the draw can run. The timer runs while the tree is paused, so housing still happens if the game is paused mid-ceremony. A test should open a fresh table with tiles on, let the ceremony timer fire, and check that `_housed` is true. It should also check that a further deal does not replay the draw.